Weighing (称重) and payment (付款) print paths in the gh window code set PrintState with bare numbers, 4 and 6, copied across many forms. Nobody reading them can tell what they mean, and the copies can drift apart. Each print state should read as a named, shared value.

Right now this window sets PrintState = 4 in two places before calling GhPrintUtils.PrintGh. The first is the reprint after a weighing record is saved, where gh gets its Money, CzDesc and CreatedTime copied from postCz and _cz. The second is the manual print handler on _cz. Other windows repeat the same literal 4 for weighing and 6 for payment. The only hints of meaning are comments elsewhere saying "reprint value = 4" and "paid" above the 6. If the printer's state codes ever change, every copy would have to be found by hand.

I'm putting the values in one PrintStateConstants class, with PrintStateCz for 4 and PrintStateFk for 6, and using those names at every assignment. That is better than a per-file constant, because the codes are shared across forms. The numbers stay the same, so printing should behave exactly as before. A quick check is that PrintStateCz equals 4 and PrintStateFk equals 6. It's probably also worth looking for stray literals somewhere else, such as inside GhPrintUtils.